Several methods build an object, store it in a local variable whose only use is the next line's return, and then return that variable. This pattern shows up in the mail scouting target parameters builder and elsewhere. It adds noise and trips the "unnecessary local before return" style rule. Those spots should return or pass the value directly, with no change in behavior.

The method that builds the scouting target entry parameters works out whether the target is a mercenary base. It then fills a MailScoutingTargetEntryParameters through an object initializer: player name, icon sprite id, target name, power and the other fields. The result goes into the local mailScoutingTargetEntryParameters, and the next statement returns it. Nothing reads or changes the local in between, so it is pure ceremony. I want to return the initializer expression directly. The initializer body stays exactly as it is, so every field, including the mercenary-base branches for name and icon, gets the same value as before.

The same cleanup applies to the other methods that follow this pattern: BookmarkButtonParameters.Clone, the unrevealed prospecting object builder, the building task list extension, and the recursive consumable pack search. In the pack search, the recursive result can feed AddRange inline. I'm keeping these as separate small edits rather than a broader refactor. Nothing here needs a new test. The existing coverage of these builders, if any, should pass unchanged, because each rewrite is a behavior-preserving expression substitution with no change in evaluation order.